When I import a text or Excel file from the File menu, the import dialog opens and I can confirm it, but nothing shows up afterward: the imported sheet never appears in the active book. Confirming an import should add the imported sheet to the open book as a new sheet.

Right now the "tsbFileImportText" and "tsbFileImportExcel" cases each open frmImport with ActiveData and an ieType of SheetText or SheetExcel. Each calls ShowDialog and then disposes the dialog, ignoring the result. Whatever sheet the dialog builds in dlg.mSheet is thrown away. The two branches are identical except for the mode, so I'll merge them into one case and pick ieMode.SheetText or ieMode.SheetExcel from the key. Then, only when ShowDialog returns OK, I'll pass dlg.mSheet to ActiveData.NewSheet.

I also guard on ActiveData not being Nothing, since no book may be open. Cancel must leave the book untouched. I should probably check that frmImport sets DialogResult.OK and fills mSheet on success, and that NewSheet accepts that object. A test should import a small text file and an Excel file into a new book. It should assert that the sheet count rises by one and that the cell values match, and that cancelling adds nothing.